When an import that spans two database transactions fails after one transaction has already committed, the cleanup tries to roll back that finished transaction. That rollback throws and hides the real error. Cleanup should roll back only what is still open, so the original exception surfaces.

In SMSImport the catch blocks call Rollback on server_transaction and then caller_transaction unconditionally before rethrowing. If one transaction has already committed, its Rollback throws. That new exception replaces the one we meant to rethrow, and the other transaction is probably never rolled back. I could wrap each rollback in its own try/catch. But a completed ADO.NET transaction already tells us it is finished by nulling its Connection. So I guard each Rollback with a check that Connection is not null. That keeps the existing order and the rethrow as they are.

The same two-transaction pattern recurs across the SMSOrders code, including the trnPCS/trnSMS catch blocks, so I apply the same guard in each of them. I also update the comment there, which currently warns about the rollback throwing. A test should commit the first transaction, force the second commit to fail, and assert two things: the original exception propagates, and the still-open transaction is rolled back.